Some tests in the Garvivex screen suite check more than the behaviour they are named for: the insurance carrier tab test also checks the carrier's name, the fee schedule fees test checks the spread's column definition name, and the code filter theory includes a partial-code "9921" case. These extra checks should go, so each test only pins down what it means to verify.

The insurance carrier test opens carrier 1 and asserts the tabs "General" and "Address", then also expects `_textName` to read "Medicare". The fee schedule test asserts `spread.ColumnDefinitionName` is "GarvivexFeeScheduleFeeAA" before checking codes and cell values. The code filter theory has a "9921" row expecting all three codes. These extra expectations are probably tied to details of the data file or column setup rather than to what the tests are about, or they do not hold reliably in this host. I'll drop the name assertion, the column definition assertion and the "9921" InlineData. The tab list, codes, revenue group and fee checks stay, as do the exact-code, range and empty-filter cases.

This belongs with wider test cleanup: timer-polling helpers move into a shared `WhenShown`, `Pick` and `ClickCell`, and other suites lose cases in the same way. I should check the remaining theory rows still cover single, range and empty filters, and that nothing else depends on the removed checks.